In the gallery, once a rejected album's detail has been opened, its delete button stays visible. If the user then closes it and opens an approved or pending album, delete is still offered there. Only a rejected album should ever show the delete button.

The detail view decides what to show from `thumb.moderationStatus`. When the status equals `GalleryThumb.STATUS_REJECTED`, it turns on `rejectedPanel` and the delete button. In every other case it turns off only `rejectedPanel`. The comment says hiding the button is left to the delete-confirmation methods. So if the user opens a rejected album and closes it without deleting, `btnDeleteRejected` keeps its active state, and the next non-rejected album inherits it. The cause is that the button's state depends on what happened before, not on the album being shown.

I want the button's state to come fully from the current thumb. So the else branch turns it off next to `rejectedPanel`, and the comment should say it is shown only for rejected items. The confirmation flow can keep hiding the button as it does now. That remains harmless.

A test should pin the exact path: open the rejected album and see delete, call `hideDetail`, open an approved album and assert the button is inactive. Then go back to the rejected album and check that deletion still works.